The record parser that builds a RihnpMcoDgf from a fixed-width line hard-codes every field's start position and length as bare numbers (0/9, 12/4, 31/10 and so on). The same layout numbers recur in the sibling RIHN MCO funding parser. When the file format is adjusted, each literal must be hunted down and kept consistent by hand. The field layout should be expressed by name, so the parsing reads clearly and can be maintained in one place per project.

Today the factory method slices the line with literal offsets. FinessEpmsi starts at 0 with length 9. Annee starts at 12 with 4, Periode at 16 with 2, IdentBeneficiaire at 18 with 9, and Code at 27 with 4. The three numeric fields start at 31, 41 and 51, each with length 10. Those three are trimmed and left-padded with '0' back to 10. The literal 10 therefore appears twice per numeric field: once as the slice length and once as the pad width. Nothing ties those two together, so a layout change could update one and miss the other.

I'll move every position and length into named POS_/LG_ pairs in a constants class under SharedFsRihnp.Utils and import that namespace here. The padding width then reuses the same LG_ constant as the slice length, so the zero-padding stays tied to the field width. I'm keeping constants rather than a table-driven field descriptor because the code has only a handful of fields. Named values change nothing about the slicing logic, ToUpper, or the trim-and-pad behaviour. The RIHN MCO funding parser gets the same treatment in its own Utils namespace, with its FinessProd, Nombre and Montant fields.

The values must reproduce the current numbers exactly, because any off-by-one shifts every later field. A test should feed a known fixed-width line and check each property. That includes a blank numeric field becoming all zeros and " 42" becoming "0000000042". Existing behaviour for lines that are too short is unchanged: Substring still throws.